The consumables slot test checks owned consumable names and amounts by taking the last two entries of every "NameText" and "AmountText" on screen. That passes or fails depending on other UI and ordering. It should check exactly the tiles in the owned-consumables list.

Right now the assertion calls Shown("NameText") and Shown("AmountText") and keeps only the final two values by skipping Count - 2. It assumes the owned tiles are always the last matching texts on the screen, and it also calls Shown twice per assertion. If any other element with those names gets added or reordered, or the list holds more than two tiles, the test compares the wrong texts, or misses extra entries it should catch.

I'll get the ConsumableTileScript components under screen.scroller.myScroller.Container and compare their NameText.text and AmountText.text against "Bandage"/"Red Rage" and "5"/"2". This pins the exact set and order of owned tiles instead of a tail slice, so an unexpected extra tile now fails the test. The warning button and empty-list prompt checks stay as they are. I should confirm that GetComponentsInChildren returns tiles in display order, and whether it skips inactive pooled tiles the scroller might keep.